Another test class builds a VSSBinaryStream over a provider's binary response. It repeats by hand the setup that the binary-stream tests already do: set the data start, set the length, reset the position. The existing helper only accepts a string and is private, so it cannot be reused there. The setup should live in one place that both test classes can share.

Right now the private helper `Window` takes a string, encodes it with `Encoding.Unicode`, and then sets `DataStartPosition`, `DataLength`, and `Position = 0` on a new `VSSBinaryStream`. The provider test for the SELL command has its own copy of those same four steps. It can't use the helper, for two reasons: its data is already a byte array (`response.returndatabinary`), and the helper is private. If the window setup ever changes, the duplicate can silently drift out of step with it.

I'll change `Window` to take `byte[]` and make it `internal`, so the other test class in the same assembly can call it as `VSSBinaryStreamTests.Window(bytes, 5, 6)`. I could have added a byte overload next to the string one, but a single signature is simpler. The two existing callers only need to wrap their literals in `Encoding.Unicode.GetBytes`. The assertions stay as they are. The existing tests still pin the reading and seeking behaviour, and the provider test still expects "ticket" from the window.